The transport classes and web helpers use heavy XML doc-comment blocks. Some only restate what the code already says, and they are hard to read because of escaped entities like &amp;amp; and &amp;lt;. Replace them with short plain comments that keep only the non-obvious facts: wire formats and escaping quirks.

In SNP2, the class carries a multi-line summary describing the request and response line formats, and `_decodeLine` has a summary with an example conversion. Both are written with XML entities, so the real characters (&, <, >) are obscured when reading the source. The format itself is worth keeping, because a reader of `SNP2` needs it. The example transformation in `_decodeLine` mostly restates what the method name and body show. The note that escaped ampersands ("&&", "\&") are left for the Request to decode is the part that isn't obvious, so that stays.

I'm choosing terse `//` comments with literal characters rather than trimming the XML summaries. Nothing here seems to depend on generated docs: the `SNP2` class is internal and `_decodeLine` is private. Plain comments also remove the entity escaping entirely. The same treatment applies to the SNP 3.1 transport, ForwardedNotification and WebHttpUtility, so the style stays consistent. There is no behaviour change, so no test is needed beyond confirming the project still builds.